When a project folder path ends in a directory separator (for example "proj/Net/"), the category resolver does not find the registration file beside the folder, so the viewer's project session loses its water category. A trailing separator should resolve to the same category as the bare folder path.

In AquaTwinProjectCategoryResolver, directoryName is taken from fullPath after trimming trailing separators, but parent comes from Path.GetDirectoryName on the untrimmed fullPath. For "proj/Net/", GetDirectoryName returns "proj/Net", not "proj". The first candidate, which should be the sibling registration proj/Net.ATD, then points inside the folder instead. The Net.ATD beside the folder is never tried, and the category is lost. The fix is to apply the same TrimEnd of both DirectorySeparatorChar and AltDirectorySeparatorChar before computing parent, so both values come from one normalized path. Normalizing earlier in the method would also work, but matching the existing trim is the smallest change. The resolver appears in two places with the same code, so both need the fix.

The test should build a Net folder with a sibling Net.ATD registered as AssetCategory.Water. It should then pass the folder path with Path.DirectorySeparatorChar appended and assert that ResolveAssetCategory returns "water".